The day VWAP indicator keeps much of its state in fields with numbered names that say nothing about their purpose: the calculation mode, two of the session iterators, and the Direct2D brushes used in rendering. Anyone reading the session logic or OnRender has to trace each one back to where it is assigned. I want these fields to have names that describe their role, with no change in behaviour, so the code can be maintained and reviewed safely.

Right now the partial class declares ltCalcModeVWAPD_0 for the calculation mode, sessionIterator_0 and sessionIterator_1 for session tracking, and brush_26 through brush_32 for the DX brushes. The comments already hint at their roles. sessionIterator_1 is built on BarsArray[0] and drives GetPrimaryTradingDay and the in-session check. sessionIterator_0 is built on BarsArray[1] when the added data series is available, otherwise on BarsArray[0], and drives GetSecondaryTradingDay. In OnRender, brush_31 fills the prior value area and brush_32 fills the range between the 2nd and 3rd prior VWAPs. So I'll call them chartSessionIterator, calcSessionIterator, valueAreaBrushDX and vwapRangeBrushDX. The other brushes become upBrushDX, downBrushDX, innerAreaBrushDX, centralAreaBrushDX and outerAreaBrushDX, and the mode field becomes calcMode.

This is a pure rename, so every reference in the other partial files has to follow. That means the session helpers, OnRender, the DataLoaded setup and probably the brush creation and disposal code. The trading-day fields (dateTime_0 to dateTime_3) and list_0 get renamed in those files too. I'm leaving sessionIterator_2 as it is for now, because I haven't pinned down its role beyond iterating chart bars.

The main risk is a missed reference or two brushes being swapped. A missed reference breaks the build. A swap would compile and silently paint the wrong colour. For that reason I'll check each brush's creation site against its new name. A good test renders a chart with the value area and the prior VWAP range enabled and confirms the colours and session boundaries match what they were before.